Encrypting and then decrypting a string does not always return the original text. The character at the top of the handled range comes back as a different character. Every character, including that one, should survive the round trip, because stored values are corrupted otherwise.

Encrypt and Decrypt shift each character whose code lies between bMin and bMax by a key byte plus R, taking the result modulo bMod. The range test is inclusive at both ends (A <= bMax). If bMod is the width bMax - bMin, which I still need to confirm where these values are set, then a character equal to bMax has offset bMod. That offset wraps to the same result as bMin. Decrypt cannot tell the two apart and returns the bMin character. So the upper bound has to be exclusive: A < bMax in both functions. The bMax character then falls to the Else branch, which probably leaves it as it is. I am not enlarging bMod to cover bMax, because that would change the ciphertext of every character already stored.

The routine also exists elsewhere with the names Bereich1, Bereich2 and bBereich, and it has the same inclusive check, so it needs the same fix. The test should encrypt every character from 28 through 126 with one key. It should check that the ciphertext after its leading key character differs from the plaintext, and that decrypting returns the exact input.